Tidy up `TrashCanJudge`'s visibility and restore checks so they read clearly. Today `MaySeeAsync` uses a throwaway local, and the restore path holds the kind's rules in an unclearly named variable, `others2`. Behaviour must stay exactly the same. The point is to make the permission logic easier to review and maintain.

`MaySeeAsync` stores `_user.HasPermission(_registration.BrowseAll)` in a local `browseAll`. It then returns that value or'd with `await MayRestoreAsync(entry, ct)`. Further down, the restore check looks up `KindRules.For(kind, _services)` into a variable named `others2`. It returns false when that is null and otherwise defers to `MayRestoreOthersAsync(entry, _user, ct)`. The name `others2` is unclear and says nothing about what it holds. The `browseAll` local adds a line without adding meaning. I'll inline the permission call directly into the `||` expression and rename `others2` to `rules`. That matches the type it comes from better than inventing a wrapper or helper would.

Semantics must not move. `||` still short-circuits, so `MayRestoreAsync` is awaited only when the user lacks BrowseAll, same as before. The null check on the rules still guards the call. Nothing else in the file needs to change for this. Existing tests covering a BrowseAll user, the deleter, and a kind with no registered rules should keep passing unchanged. A test asserting `MayRestoreAsync` is skipped under BrowseAll would pin down the ordering.